The highlighting formatter throws IndexOutOfRangeException when a single run of text is longer than its fixed buffer, e.g. a 1500-character line. Formatting should handle runs of any length. Separately, adding a descriptor to the highlight descriptor collection should raise its Changed event, as removal already does.

The tokenizer allocates the del and nodel buffers at a fixed 1024 chars, and its own comment admits that a single run longer than that, escape backslashes included, overflows. The input range from start to end has a known length, and each char can at most double when escaped. So I size each buffer to 2 * (end - start) rather than raising the constant, which would only move the limit. The test formats a 1500-character line of 'a' and asserts that the RichTextBox text round-trips. Escaping also needs covering, and the existing "{a}\n\\b" case already exercises it.

Add on HighLightDescriptorCollection only returns mInnerList.Add's index and never calls DoChanged. Remove probably does call it, but that still needs a check. I keep the returned index and call DoChanged before returning. The constructor is probably non-public, so the test creates the collection through Activator with nonPublic true. It adds and then removes one WordHighlightDescriptor and expects exactly two Changed events.